Playing an energy card in a level currently leaves a double entry in the undo history. One press of Undo then does not cleanly put the card back, and the history stays out of step. Each energy card played should count as exactly one undoable move, like any other card.

In `LevelControl`, when the taken card has type 7, the energy branch calls `AddUodoList` and pushes the card onto `LostTopNum` before it decrements `EnergyCardNum`. The regular take path probably records the same move as well, so an energy card ends up with two undo records and two stack entries. I will drop the extra undo record and push from the energy branch and keep the shared path as the one place that records a take. Adding a type check to skip the general path instead would split the bookkeeping in two places. The `EnergyCardNum` decrement and the keeper-unlock logic stay as they are. Whether undoing an energy card also gives back its energy count still needs a look.

For the test, I use level 12. I step until one of `List_SeletCards` is a type-7 area card and note `list_Undo.Count`. I play the card and assert the count rose by exactly one. Then I click `btn_Undo`, wait, and assert the card is back in `Dic_AreaCards` and the count is back to where it started. The existing keeper assertions run afterwards, on the restored board.